Table lookups across the FennoRel code call Find with bare numbers for the search mode, such as 1, 5 and 6. A reader cannot tell from the call whether it is an exact match, a "next greater" read or a "greater or equal" read without knowing the convention. Comments already have to spell out what Find does. The calls should state their search mode by name so scans and exact lookups can be told apart and reviewed, with no change in behaviour.

Every Find call passes the found flag, a mode and an index number. The mode is a bare integer. Judging by how callers use it, 1 is an exact lookup: the SACUSSTK customer/stock lookups, SYSVARS by NAME, and SAMASTER by CODE and WAREHOUSE all just test FOUND. 5 is a "next greater" read, used to step through SODETAIL, SAEXTDET and SYSEXDES and re-checking key fields to stop the scan, and also to read the first SYSCONT record. 6 is "greater or equal", used in the SYSTAGS lookup whose comment says Find can land on a different record. Mixing these up is easy, and the second argument looks a lot like the third, which is the index number. I'll swap each literal for the named mode (EQ, GT, GE) and leave the index argument alone.

This is a pure rename, so every replacement has to keep exactly the value it replaces. I need to confirm that EQ, GT and GE resolve to 1, 5 and 6 wherever these classes can see them. I should probably define them once in shared scope, not per class. The index numbers (0, 1, 2, 4) stay numeric because they mean something different. The SYSCONT "read first" call becomes GT on a cleared record, which is the same as today. A test should check that each constant equals its old literal, and that a component scan and an exact SACUSSTK lookup give the same results as before.